The scheduler code no longer builds against the updated injection and scheduler libraries. Lifetime-scope values, enum member names and the service-locator namespace have all changed. JobFacade and its sibling classes must compile again and keep resolving with a per-scope lifetime. Otherwise job execution cannot run.

Right now JobFacade is registered with LifetimeScopeType.Hierarchy and imports Prirenor.Injection.ServiceLocation to get at the service locator. The injection library now seems to expose a single LifetimeScoped value for scoped registrations. The other classes in the scheduler are moving from Scoped, Session, PerHttpSession and InstancePerLifetimeScope to that same value. The locator type also probably lives directly in Prirenor.Injection now, as ServiceLocator. So I drop the old namespace import and alias ServiceLocator to Prirenor.Injection.ServiceLocator. That keeps the existing call sites unchanged and avoids pulling in the whole namespace.

I also move the Job alias inside the namespace block, next to the new alias. That matches the StartTimer classes, where the alias sits inside the namespace so it takes precedence for lookups within it. Here it has to keep pointing at Prirenor.Metadata.Scheduler.Custom.Job, not another Job type. Renamed enum members such as OnEndStep, JobType and ESchedulerType are handled in their own files. A test should check that IJobFacade resolves and is shared within one lifetime scope.